When one changed overlay file cannot be copied to the destination, the sync check breaks off on that file. Any file that fails to copy should be reported through the normal error event, naming the file, and the remaining changed files should still be processed.

Right now, for each modified file that passes isValidOverlayFile, the loop calls File.Copy with overwrite onto the old path. After that it refreshes mfc.OldFile and adds the entry to validChangedFiles. File.Copy can throw, for example when a folder sits where the destination file should be, or when the file is locked. Nothing around that call catches the exception, so the files after it in the loop probably never get handled. The failure also never reaches listeners as a normal error.

I'll wrap only the copy in a try/catch. On failure I call OnError with "Fehler aufgetreten", the exception message and the file name, matching the existing "… in Datei \"name\"!" format, then continue. Skipping the refresh and the add is deliberate. The file stays unsynced and should be found again at the next check, though how that detection works still needs a look. The test adds busy.gpx and blocks its destination with a same-named folder. It expects exactly one extra error that starts with "Fehler aufgetreten" and names busy.gpx, and the detected count stays at 2.